The take-a-call test helpers that fill the request page and submit from the additional-info page are only usable inside this one test class. Other CRM test classes that need the same call-taking steps can't reuse them and would have to copy the flow. Make these steps shareable across the test project.

Right now StartCall, which opens a TakeACallApplet from a fresh database session and fills in the caller's last name, address key and type code, is private static, and so is SubmitFromAdditionalInfo, which asserts the view is ~/AdditionalInfo.aspx and runs the ProcessServiceRequestStep6 rule on btnAddInfoNext. I want another test class to drive the same flow, probably one that works with UI events, since this file now needs the Welririx.UI.Web.Events namespace too. The simplest fix is to make both helpers internal. Other tests in the same assembly can call them that way, and the public surface stays unchanged. Moving them into a separate shared fixture class is cleaner in theory, but it is more churn than this needs.

The helpers keep their xUnit asserts, so a caller fails early if the applet doesn't open or isn't on the expected page. The new consumer still needs a look to confirm it passes a valid address key and type code. Any test should pin down that calling StartCall and then SubmitFromAdditionalInfo from outside this class still reaches the same submitted state.